Every place that reads a server reply has to cast the result of `Package.Receive(cn)` back to `Package` before it can read from it. This casting clutters every client call and hides mistakes if the return type drifts. Receiving a reply should give a `Package` directly, so callers can use it without a cast.

Right now each client method sends a request, then writes `pkg = (Package)Package.Receive(cn);` before calling `ReadSegment().Read(ref path)` or `Read(cll)`. `Load` in the user-settings class does the same with `((Package)Package.Receive(cn)).Read(this)`. The cast is there only because `Receive` evidently returns something more general than `Package`. I plan to make `Receive` return `Package` itself. That removes every cast in one place, which beats adding a typed wrapper beside it or leaving callers to cast. Once the return type changes, the casts become redundant. They compile either way, but I drop them so the call sites read cleanly.

The rest of the logic stays as it is. The collection methods still create a fresh `BPMObjectNameCollection`, fill it from the reply, and return it, so an empty reply still gives an empty collection. Other callers of `Receive` across the project probably need the same cleanup, and any caller that depends on the wider type still needs a look. A test should show that a received reply reads back a path and a name collection exactly as before.